The card set and card data-table rows still carry fields that are no longer wanted: CardSetRound, CategoryImageUrl and IsOwnedLearnGroupCardSet on card sets, and CreateDate on cards. These stale fields should disappear from the contracts, so that the rows only describe what is actually used and kept in sync.

Today the extension mappers that build data-table rows copy CardSetRound and IsOwnedLearnGroupCardSet from the card set onto the card set row. They copy CreateDate from both the card and the edit card onto the card row. These contract properties are being dropped, along with CategoryImageUrl, which the mapper shown here never set. Once they are gone, the object initializers here will not compile until those assignments go too. So this file only needs trimming. The other fields (name, description, level, ChangedAt, IsDirty, category, folder id with its Guid.Empty fallback, learn group flag, category and language ids, OrderIndex) keep mapping as before.

I am removing the assignments rather than keeping the properties around with default values. Dead fields on a sync contract invite confusion. Other code probably still reads these properties, such as serialization, database column bindings or UI, and each use needs a look to see if it should be dropped or fed from somewhere else. A test should pin down that mapping a card set and a card still fills every remaining field correctly, including the Guid.Empty fallback when CardSetFolderId is null.